The code that launches processes in a user's session from the service has three problems. Every launch leaks the session user token after it is duplicated. The helper launch has a race: one worker closes the helper's process handle while the worker that reports the exit code may still be waiting on it or reading the code, so the result can be lost or read from a handle that is already closed. The plain launch passes the arguments without the program name at the front, so the child sees the wrong argument vector. All three should be fixed so launches stay reliable over a long-running service.

Both launch paths get a user token for the session and call DuplicateTokenEx to make a primary token for CreateProcessAsUser. After that only duplicateToken is used and closed. The original userToken is never closed on any path, so every launch leaks a kernel handle. The token is not needed once the duplicate exists, so I close it right after the DuplicateTokenEx call, before checking whether that call succeeded. That one place covers both the success and failure branches and avoids adding a close to each early return. I do this in both methods.

For the first launch path, CreateProcessAsUser gets programFile as the application name and arguments alone as the command line. Windows passes the command-line string to the child as is. The child's C runtime takes the first token as argv[0], so the first real argument gets treated as the program name and lost. The usual fix is to put the quoted program path in front of the arguments. I quote it because the path can contain spaces. I keep lpApplicationName set so the executable is still chosen explicitly. The second path already passes a commandLine with a null application name, and its comment says the first quoted token picks the executable, so I leave it alone.

The race is in the helper path. Once the process is created, one work item runs WaitForRunasHelperResult on processInformation.hProcess to report the exit code. A second work item waits on processExitEvent and then closes hProcess and the other handles. The existing comment admits the reporting worker may still be inside WaitForSingleObject or GetExitCodeProcess when the handle closes. Nothing orders the two workers, so I need a signal from the reporter back to the closer. I create a ManualResetEvent only on the success branch, since that is the only branch where both workers are queued. The reporter sets it in a finally block, so an exception in WaitForRunasHelperResult cannot leave the closer blocked. The closer waits on it after processExitEvent and before CloseHandle, then closes the event. A manual-reset event fits because it is signaled once and stays signaled, so it does not matter which worker runs first.

I considered an alternative: let the reporting worker close the handles itself and drop the second worker. That would change how processExitEvent and the rest of the second worker's cleanup behave, and I haven't traced those. A single wait in the existing closer is the smaller change. I also update the comment so it describes the new ordering and no longer warns about the race.

There are edge cases. I declare helperResultRead as null before the branch, but the closing worker is only queued when isCreateProcessAsUserSucceed is true, so it always sees a constructed event. The reporter captures the same local in its closure. Since the event is set in finally before the closer can close it, Set is never called on a disposed event. If WaitForRunasHelperResult never returns, the closer now waits forever instead of closing early. That trade-off seems right, because closing early was the bug.

Tests should check that a child launched through the first path gets its real first argument, not the program name. They should also check that the RunasHelperExit exit code is reported reliably across many helper launches. Finally, they should check that the service's handle count does not grow over repeated launches.